Across the configuration tool, profile and device fields such as trackballEnable, button display type, buttonMode, appSelection, outputType, mouseEvent, micEvent and keyboardOperationType are compared against or set to bare integers like 1, 2 or 21. The reader has to guess what each number means, and comments had to be written to explain them. The code should state these values by their meaning, using the enumerations the interop layer and the RecMic/profile classes define. Behaviour must stay exactly the same. The aim is readable code and fewer ways to mistype a value later.

In this file several decisions rest on literal numbers. A pointing device is skipped unless trackballEnable equals 1. DisplayButtonInfo.type starts at 0 and becomes 1 for slider buttons and INDEX on slide-type devices. Event mode is turned on when the generation-2 buttonMode equals 1. The application picker branches on appSelection being 1 (exe file) or 2 (running application). The comments next to these lines spell out what the numbers mean, which shows the code does not explain itself.

My fix is to substitute the named constant for each literal, cast to int because the fields are ints: oaFunctionState.OA_FUNCTIONSTATE_ENABLE for the trackball check, oaButtonWheelType BUTTON and WHEEL for the display type, RecMic.ButtonOperationMode.Event for buttonMode, and ProfileApplicationControlConfiguration.ApplicationSelection SelectExeFile and SelectFromList for appSelection. I could instead change the field types to the enums. That would ripple into serialization and the interop structs, and these ints probably mirror a native layout, so I keep them as ints and cast at the comparison. I am deliberately leaving the comments alone. They still describe the behaviour correctly, and this pass is only about the literals.

The main risk is a wrong mapping. I need to confirm each enum member's value matches the literal it replaces: OA_FUNCTIONSTATE_ENABLE must be 1, BUTTON 0 and WHEEL 1, ButtonOperationMode.Event 1, SelectExeFile 1 and SelectFromList 2. If RecMic.ButtonOperationMode or ApplicationSelection does not yet exist with those values, I have to add it as part of this work. The same sweep belongs in the related forms. There, outputType values 0, 1 and 2 become the LONG, SINGLE and DOUBLE output methods, button IDs 1, 2, 5 and 12 become STOP, PLAY, REC and REV, and 21 becomes MOUSE_L. Mouse events 1, 2, 4, 8 and 16 become LEFT, RIGHT, MIDDLE, SCROLLUP and SCROLLDOWN, and mic events 0 to 3 become their named values. keyboardOperationType 2 becomes CustomMode, and 0x54 becomes Keys.T. The literal case 3 for mouse events has no named member, so it stays as it is.

There is no intended change in behaviour, so tests should pin down equivalence. A profile with trackballEnable of 1 is processed and other values are skipped. Slider buttons and INDEX on slide devices get type 1 and the rest get 0. buttonMode 1 yields event mode. appSelection 1 and 2 open the file dialog and the running-app list respectively, and any other value does nothing. A small assertion test on the underlying enum values would catch a mismatched mapping cheaply.